Once an avatar has been cleared, the next Update or Draw on it fails instead of quietly skipping the frame. Loading a random avatar, or a new valid description, over an existing one should also let go of the old renderer first. The game must keep running its loop safely whether or not an avatar is currently loaded.

Right now Update and Draw bail out only when the avatar is disabled or avatarAnimation is null, then use avatarRenderer straight away. ClearAvatar probably releases and nulls the renderer but leaves the animation, so a cleared avatar passes the guard and the renderer is dereferenced. I'll widen both guards to skip the frame when either avatarAnimation or avatarRenderer is null. I could instead have ClearAvatar also null the animation, but an animation without a renderer is still a half-loaded state, so checking exactly what each method uses is more robust.

The second problem is replacement. LoadRandomAvatar and the description callback both assign a new AvatarRenderer over whatever was there, so the previous one is probably never disposed. Calling ClearAvatar before each new renderer is created handles that, and it reuses the existing teardown rather than duplicating it. In the callback I'll call it only inside the IsValid branch, because the else path keeps its current behaviour and should not touch the existing renderer. I still need to check that ClearAvatar does not reset state these paths set afterwards. A test should load content, clear the avatar, then run Update and Draw with a null SpriteBatch and expect no exception.